The mine gates each sol's ore output on the colony's methane, but the check does not match what the mine needs at its current rate, so it can produce ore without enough methane. Lowering the rate can also push it below one. The mine should only produce when methane covers its rate, and its rate should never drop below one.

Today, each time `UnitManager.sols` moves past `currentSol`, the mine adds `mineRate` to `resOre` whenever the parsed `resMeth` is strictly greater than `mineRate`. That compares methane against the ore rate one-to-one, which is not the mine's real methane requirement; the rest of the branch probably charges methane per rate step. I plan to require methane of at least four per rate step for rates 1 to 3, and a flat 20 for rate 4 and up. The comparison becomes `>=`, so a colony with exactly the needed amount still mines. Separately, `DecreaseRate` lowers `mineRate` with no floor, so repeated presses reach zero or negative rates, and the ore added and methane check become meaningless. I will guard it so the rate stops at 1.

The deduction branches keyed on `mineRate` still need a look, to confirm they charge the same amounts the new threshold expects. Tests should cover the boundaries. At rate 1, exactly 4 methane mines and 3 does not. At rate 4, exactly 20 is required. Pressing decrease at rate 1 leaves it at 1.